Tutorial speech bubbles can only point at their target from a corner: bottom-left, bottom-right, top-left or top-right, or have no arrow at all. Authors need a bubble that sits beside its target, level with it, to the left or the right. Today that layout is impossible, so some tutorial steps cannot be framed clearly.

Today the bubble's setup switches on SpeechBubbleArrowPosition. Each corner case turns on the matching arrow object on SceneRoot and sets SceneRoot.RectTransform.pivot to a corner pivot from Const. Those pivots use offset values such as 0.057 and 0.96 so the arrow tip lands on the anchor. None falls back to PivotCenter. The enum is gaining Left and Right, and its comment says these reuse the arrow of that side's lower corner. So I don't need new arrow art. Left shows BottomLeftArrow and Right shows BottomRightArrow, and only the pivot changes. I add PivotLeft at (0, 0.5) and PivotRight at (1, 0.5), so the bubble's mid-edge sits on the anchor point and the bubble is vertically centred on its target.

I could have copied the corner pivots' offsets instead. But a side placement has no corner tip to align, so plain edge pivots fit better. Because the lower-corner arrow stays visible, the arrow may look slightly below centre; that needs a visual check. Anything that authors tutorial data, or serializes the enum, probably needs a look too. Left and Right are appended after TopRight, so existing stored values keep their meaning. A test should check that each new value activates the expected single arrow and sets the pivot to (0, 0.5) or (1, 0.5).